The generic helper that pulls a single string field out of a JSON response names its locals as if it only ever handled a friend list, which misleads anyone reading or reusing it. The names should describe what it really does, reading one arbitrary field, with no change in behaviour.

Today GetStringDeserializeJSON deserializes the response into a dictionary and tries to read the requested field into a local called objFriends. It starts a dictionary called friendList with that field set to null, puts the cast string into it when the field is present, logs "Data: " plus the field name and value, and returns the entry. Nothing in it is specific to friends. The field is whatever the caller passes, so the names are just wrong and suggest a narrower purpose than the method has. I'll rename them to objValue and fieldValues and drop the extra parentheses around the cast. Control flow, the log text and the return value stay the same.

I'm keeping this a pure rename. It's tempting to collapse the one-entry dictionary into a plain string, or to guard against Json.Deserialize returning null and against non-string values, where the cast would throw. But each of those changes behaviour and belongs in its own change. In the PGN parser, white_index is being renamed to black_end_index along the same lines, since it marks where the black move ends. No callers need updating. Existing tests should still pass: a present field returns its string, and a missing field returns null.